Pressing the override key on a full gauge sets the pending-override state, but the override never actually switches on. The machine doesn't light up and the timed override limit never runs. Pressing the key should start the override, keep it going until its limit runs out, and then clear everything.

In playerStatus, the per-frame block plays the charged voice and then checks btlUImanage.ORSw. While ORSw is set, it adds the joker bonus to ORnowLim and counts ORnowLim down by Time.deltaTime. When the limit reaches zero it clears ORSw and, if JRSw is set, JRSw and config.wpLock. The key press only sets preORSw, probably in the UI manager. Nothing here turns that request into ORSw, so the override never starts. I'll promote preORSw to ORSw just before the ORSw check, so the activation frame runs the normal path.

preORSw also has to be cleared when the limit expires. If it stays true, the promotion would switch the override back on the very next frame. The earlier test only asserted preORSw after one frame. It should move later and assert that both flags are set after pressing. It should also check that backLight's orGo is active, that ORSw still holds just before ORlimit, and that both flags and the light are off shortly after the limit.